Each module reads the "True"/"False" settings from the parameter store its own way. The invoices module has its own private helpers, and the orders module calls its own ParametrBool. I want one shared way to read a parameter as text or as a boolean. A missing parameter should always read as empty text or False, so every module behaves the same way.

Right now the invoices code has two private methods, Ustawienie and UstawienieLogiczne. The first returns the parameter's value as a string, or "" when the parameter or its Wartosc is null. The second runs bool.TryParse on that string and returns false when parsing fails. The orders code uses ParametrBool for the same job, probably implemented in a similar way, though I still need to check its body. Copies like these drift apart. The simplest fix is to move both methods onto the parameter class itself, next to Pobierz. I'll call them PobierzTekst and PobierzLogiczny, so every caller holding vrcParametr can use them.

After that I'll drop the private helpers in the invoices code and ParametrBool in the orders code. Every call site gets replaced, including CenyNaZam, ZamKuPW, PZDRSTA and PLElement. A test should check three cases: a missing parameter gives "" and false, a null Wartosc gives "" and false, and "True" in any case parses to true while junk gives false.